The Yeastar contact sync and API calls misbehave in several ways. When a call reports an expired token and the token request hands back the same token, the method retries again and again and never stops. Contact IDs written back to the address table are often empty, or the write-back fails while the address query is still being read. Each settings check resets the configured ClientID and ClientSecret to placeholder values. CDR searches ignore the requested time window. The token and its expiry times are not kept between runs. Sync, call lookups and configuration need to work reliably.

Every API wrapper in this class handles an expired token the same way. It logs the expiry, calls GetToken, and if the result is not empty, assigns it to accessToken and calls itself again. Nothing checks whether the new token is actually new. If GetToken returns the cached _accessToken, for example because its own expiry bookkeeping still considers it valid, the method recurses with the same token, gets the same expiry response, and never stops. I want each of these sites to retry only when the token has really changed. Otherwise the code leaves the retry branch and carries on as the method already does after it. The same guard belongs in every wrapper, from SearchOrganizations through SearchSpecificPhonebooks, including the English-logging branch in SearchSpecificCDR, so that none of them can loop.

In the sync loop, AdresseValue is read with reader[IDField] as string ?? "". The update later binds that value as OdbcType.Int, so IDField is probably a numeric column. For a boxed integer the as cast yields null, the value falls back to an empty string, and the WHERE clause matches nothing or fails. Convert.ToString handles any column type and returns an empty string for DBNull, which keeps the old fallback behaviour. The other fields read through as string are presumably text columns, so I am leaving them alone.

Both write-back paths run their UPDATE on the connection that is still serving the open reader, one through connection and one through Connection. Many ODBC drivers refuse a second active command on a connection with an open DataReader. Buffering all rows first would also work, but it restructures long loops. The smaller fix is to open a short-lived connection for each update, from connectionString in the first path and from AFS.DatabaseConnectionString in the second, and dispose it together with the command. This costs a connection per written contact, but it keeps the reader untouched. It is worth checking whether the driver pools these connections.

When UpdateField verifies, the settings path writes "YOUR_CLIENT_ID" and "YOUR_CLIENT_SECRET" with Write_INI, which overwrites real credentials every time. Write_Missing_INI, already used elsewhere for defaults, writes only when the key is absent, so placeholders are still seeded on first setup and left alone after that.

SearchSpecificCDR takes start_time and end_time, and formattedStartTime and formattedEndTime are probably already derived from them earlier in the method, but the URL never sends them. I will add both to the query string in the inbound and outbound variants. The recursive retry keeps passing the raw start_time and end_time, so the window survives a token refresh. I still need to confirm that the formatted values match what the API expects and whether they need URL encoding.

After a successful token response, GetToken updates the expiry fields only in memory. I will write accessTokenExpiry, refreshTokenExpiry and accessToken into the user INI file via MyFunctions.IniUserFileName so they persist. DateTime.ToString depends on the current culture, so whatever later reads these values back has to parse them with the same culture, or the stored format has to be made explicit. The access expiry is converted with ToLocalTime before it is stored, while the refresh expiry stays UTC. That mismatch needs a look. Tests should cover several things: a 401-style response where GetToken returns an identical token must terminate; an integer ID column must produce a non-empty AdresseValue; an update must succeed while the reader is open; existing ClientID and ClientSecret must survive the settings check; and CDR URLs must carry both time bounds.